The Significant Price Levels scanner form does not keep its settings. The max bars back, bar Z and touch percentage boxes, the show S/L lines check box and the four other check boxes all come back at whatever the designer set each time the form opens. The Default Settings button also does not reset them to known values. Users expect their choices to persist between sessions the way they do on the other scanner forms, and they expect Default Settings to give a predictable starting point. Saving and reopening should restore a changed touch percentage, and the same goes for every other listed control.

The form already has the save, load and defaults routines that every scanner form uses. The save routine opens StatusFileName for output and writes one "name,value" line per control. The load routine reads those lines back and compares IDItem against each control name. The defaults routine sits behind a click handler that plays ClickSound. In this form, though, the "Handle Text Values" and "Handle Check Box Values" sections hold only their Sect markers. No control is written, read or reset, so nothing persists. The fix is to fill those sections in for txtMaxBarsBack, txtBarZ, txtTouchPerc, chkShowSLLines and CheckBox1 through CheckBox4.

I'll follow the convention the other forms probably use rather than invent a new storage scheme, so this form stays consistent with its siblings. Text boxes save their raw Text. Check boxes save Trim(Str(CheckState)) and load back with Val(Setting) assigned to CheckState. The key string in every line must match the control name exactly, because the loader matches IDItem literally; a typo would quietly drop that setting. A text value that contains a comma could upset the loader's split. These fields are numeric, so that probably does not matter here, but the split logic still needs a look. For defaults I'll use 2500 bars back, bar Z of 1 and a touch percentage of 1.5, with every check box unchecked. Those figures should be compared against the designer values and whatever the scan code assumes.

For tests, the shared theory that saves settings and then checks that startup restores a changed value should gain a row for the key "Significant-Price-Levels", form frmSignificantPriceLevels and box txtTouchPerc. The rows for the other scanners being wired up alongside it go in the same place. That row fixes the round trip of one text box. Check box round trips and the defaults button could get coverage later.